A 3D text label's texture can be built only once. If the label is cleaned and its bitmap is needed again, rendering fails because the label's font has already been disposed. Labels should be able to rebuild their text texture as many times as needed, for example after a Clean.

ComputeBmp passes the label's own _Font straight into ConvertTextToImage. That helper draws the string onto the bitmap and then calls font.Dispose() before disposing the graphics object. The existing comment admits what this means: after the first build the field holds a disposed font. Any later call, such as the one after Clean, hands a dead font to DrawString and fails.

I could drop the Dispose from the helper, but it probably disposes its argument on purpose so that fonts passed in do not leak. The smaller fix is in the caller: ComputeBmp passes a clone of _Font. The helper then disposes only the copy, and _Font stays valid across rebuilds. Each call makes one copy and the helper frees it, so nothing leaks. I also reword the comment to say that callers pass a copy. Any other caller of ConvertTextToImage still needs a look in case it passes a font it keeps using. A test should build the bitmap, call Clean, and build it again without an exception.